Placing new level-hosted calc points, whether over a boundary element or along a line, has to pick the main level-hosted calc points family explicitly. The family kind it asks for today no longer says which family is meant. The placement paths, and the results commands built on them, must keep producing a usable instance.

Both overloads of PlaceNewLevelHostedInstance, the BoundaryElement one and the LineElement one, call doc.GetOrLoadCalcPointsSymbol with CalcPointsFamilyKind.LevelHosted. If that returns null they bail out with null. The family-kind enum is probably being split so that the level-hosted case has a main variant, LevelHostedMain, alongside others. The old single member then no longer names a specific family. Placement of a fresh instance is the main case, so both calls should ask for LevelHostedMain. I am not adding a new parameter or choosing the kind from the boundary or line, because nothing at these call sites distinguishes variants. The rest of each method stays as it is, including the null-symbol early return.

Any other callers of the old member still need a look and an update, as does the family-loading code that maps kinds to family files. A test should place calc points over a real boundary, such as the Office room, through PlaceNewLevelHostedInstance. It should check that a non-null instance comes back. It should also check that series and results can be stored on it and later shown by the view-results commands.